The installer code has several misspelled identifiers. The folder-selection page has a public method that shows or hides the "not enough space" warning, and its name ends in "Visibiliy". The slider, the install-progress page and the process-killing startup code contain similar typos. These names are awkward to search for and easy to mistype when calling them. They should be spelled correctly, and the installer should behave exactly as it does now.

On the folder-selection page, SetWarningRequireSizeVisibiliy is public and takes a bool. It is called in three places, always with !CheckFreeSpace(). The first is when the page's localized text is set up. The second is after the user picks a folder through the browser dialog. The third is after RecalculateRequiredSize runs. The name is only a spelling slip, so the fix is a plain rename of the declaration and every call site to SetWarningRequireSizeVisibility. I am not adding a forwarding alias under the old name, because that would keep the typo alive. The method is public, though, so I still need to search the whole project, including XAML and any reflection or string-based lookups, for other uses of the old spelling. Any direct call I miss will break the build.

The same cleanup covers the matching typos elsewhere. SetTimerEventHander becomes SetTimerEventHandler, and its caller on the install page changes with it. CopyPreinstallFilesFromFromInstallDir becomes CopyPreinstallFilesFromInstallDir. The local variable currentProces in KillOtherCopies becomes currentProcess. None of these should change behavior: the conditions, ordering and log text stay the same. A successful build is the main check. A simple test could then confirm that the warning still shows when free space is insufficient and stays hidden otherwise.